Imbalance support/resistance zones behave wrongly. With the imbalance zone alert turned on, they do not alert in realtime, and they are not ended by the side-dependent rule meant for them. Both should follow the zone type that imbalance zones are created and cached with elsewhere, as absorption zones already do.

The realtime alert check in this zone class pairs AskIsResistance with AbsorptionSRZoneAlert and BidIsResistance with ImbalanceSRZoneAlert. CheckOnBarEnding applies its side-dependent Hi/Lo comparison only when the type is BidIsResistance. The rest of the code now identifies imbalance zones as AskIsSupport, and absorption zones as AskIsResistance. That holds for the sound selection, and in the cache where anything that is not AskIsResistance goes to the imbalance cache. So imbalance zones probably never reach the imbalance branch here: they don't alert, and they end through whatever the other branch does. I am replacing BidIsResistance with AskIsSupport in both places rather than adding a separate mapping, so this file agrees with the other files.

The alert flags live on IFootprintIndicator. The Indicator member here is probably typed more generally, so I cast it for those two reads. IsRealtime and Compare stay on the existing type. A hard cast throws if a zone is ever owned by a non-footprint indicator, and I need to check that no such caller exists.

Tests should pin down four things:
- An AskIsSupport zone with the imbalance alert enabled alerts exactly once across refreshes.
- CheckOnBarEnding for AskIsSupport uses the bar's Hi on the bid side and its Lo on the ask side.
- Absorption zones keep their current alert behaviour.
- Absorption zones keep their current ending behaviour.